Several local names in the main window code say something other than what they hold, which makes the permission handling in particular harder to review. The first command-line value is stored under a plural name. The flag that checks the requesting origin is named as if it checked the page. A boolean about camera or microphone is called "kind". The search provider's parameter is a single letter. Please rename these so each name matches its meaning. Behaviour must stay exactly the same: same URL acceptance, same permission decisions, same status messages.

At present, GetActivationUrl takes only the first command-line argument after the executable, using Skip(1).FirstOrDefault(). It stores that in a variable called arguments. The value is one string or null, so the plural is wrong. The permission handler builds three booleans. The first is pageSafe, but it parses e.Uri, which is the origin asking for the permission, not the tab's page. The tab's top-level page is web.Source, and the separate routeSafe flag checks that. Calling the e.Uri check "page" invites confusion with the route check, and the comment beside it exists only to explain that both are checked. The third flag, kind, holds whether the permission kind is Microphone or Camera. Its name suggests it holds the kind itself. In DefaultSearchProvider, BuildSearchUri takes a parameter called q.

My plan is to rename only: arguments becomes argument, pageSafe and pageUri become originSafe and originUri, kind becomes mediaKind, and q becomes query. I am not restructuring the handler into a helper method or changing how the conditions combine. The point is to make the current logic readable without touching it. A larger refactor would make it harder to confirm that the Allow/Deny decision is unchanged. The expression stays originSafe && routeSafe && mediaKind, with the same Allow and Deny states and the same Status.Text strings. The comment about checking the top-level Source as well as e.Uri still reads correctly once the first flag is named after the origin.

Edge cases are about keeping behaviour, not changing it. The out variable pageUri is only used inside its own expression, so renaming it to originUri cannot clash with host or path from the Source pattern. For BuildSearchUri, the ISearchProvider interface declaration probably should use query too, so named arguments and documentation agree. That needs a look, along with any callers that pass the value by name. Other files may carry matching renames.

Tests should pin down that nothing moved. GetActivationUrl still returns a string only for absolute http or https arguments and null for anything else, including a missing argument. The permission handler allows camera and microphone only when the origin is https on the expected host and web.Source is under the conference path. It denies a matching origin on another route, and it denies other permission kinds even on the right route. The search URI still escapes the query with Uri.EscapeDataString.